When a table is invalidated or an item is removed, it keeps showing the old items. Only the rows are rebuilt, and they are built from the same cached item array, so deletions and other changes in the source data never appear until a new table is made. Invalidating should pick up the current data.

Today the constructor wraps ItemsGetter in a Cached<T[]> stored in _Items. The getter runs lazily on the first read, and after that the array is kept for the life of the table. Invalidate() only assigns a new Rows<TRequest, T>(this), so the rows are rebuilt from the same stale array. Remove(int id) ignores its id, and its doc comment says the cached items stay as they are, which is probably why removals don't show. The fix is to call _Items.Invalidate() before rebuilding Rows, so the next read runs ItemsGetter again. I would rather not construct a new Cached, because the existing cache already exposes invalidation and the lazy behaviour stays intact.

The comments in the constructor and on Remove need updating to say the cache is now dropped. It is worth checking that Rows reads _Items after construction and does not hold its own copy. A test should swap the data behind ItemsGetter, call Invalidate or Remove, and assert that Rows reflects the new items. It should also check that the getter does not run again until something reads the items.